The project no longer builds because the graph code that updates a variable (add, sub, mul, inc, dec) still names the arithmetic operations Plus, Minus and Times, and those names are no longer accepted. The build needs to go through again with every one of these actions working exactly as before. Add, subtract, multiply, increment and decrement should still start an empty variable from its kind's empty value. The answer should still keep the variable's kind, so an Int variable plus a Float input stays an Int.

The switch over the action name turns "add", "sub", "mul", "inc" and "dec" into a call to BuiltInNodes.Arith2. The operation is BuiltInNodes.ArithOp.Plus, Minus or Times, and the operands are Or(in was, kind) and either s.In(at) or Value.Of(1). Fit wraps the result so it goes back to the variable's kind. The "div" branch already uses ArithOp.WholeDivide and ArithOp.Divide, choosing WholeDivide for an Int variable, and those names still resolve. So only the three older member names are the problem. The operation set is probably now called Add, Subtract and Multiply, and this file is one of several being brought in line with renamed members elsewhere.

The fix is to use the current names: Add for add and inc, Subtract for sub and dec, Multiply for mul. Everything else in each branch stays as it is: the Or fallback, the inputs, the literal 1, and the Fit wrapper. I am not adding aliases or a translation layer back to the old names. Only code refers to the enum, so one consistent set of names is cleaner than carrying both. "toggle" and "append" do not touch ArithOp and are left alone.

Before I finish, I still need to search the rest of the project for remaining uses of Plus, Minus or Times, including any saved or serialized operation names. That matters if the enum's text form ever reaches graph files. A test should cover add, sub, mul, inc and dec on Int and on Float variables. It should check that an empty variable starts from its kind's empty value, that an Int plus a Float input comes back as an Int, and that div on an Int still divides whole.